Fetching projects by id for a project schedule, or for any list of ids, returns null entries when some of the projects no longer exist. The service's own contract says missing projects are skipped and the result may be shorter than the id list. Callers should get back only the projects that actually exist, with no nulls and no not-found error.

Both lookups in this query service, the one that collects all project ids from the schedule and GetProjects(Guid[] ids), call _projectRepository.GetManyForRead with throw404IfRepositoryItemMissing set to false and return the result directly. With that flag off, the repository probably leaves a null in each slot where a project is missing. The comment promises that missing projects are skipped, so null slots break that promise. Callers that iterate the array then hit null references.

I'll filter out nulls with Where(p => p != null).ToArray() at both call sites. I won't change GetManyForRead itself, because other callers may rely on its output lining up with the ids they pass in. I'll pass the flag positionally as plain false. This probably keeps these calls working if the parameter's name differs from what they use now, but I should confirm the signature. System.Linq has to be imported, which I still need to check. The Dtos usings in this file look unused, so I'll drop them and make sure it still builds.

The found projects keep their order. If no projects are found, the result is an empty array, not an error. A test should request a mix of existing and missing ids and assert that no exception is thrown, no element is null, and only the existing projects come back.